The contract form breaks on ordinary input. If the user sets the customer back to the "please select" option, the page fails instead of clearing the customer class. Typing something that is not a number, even a lone "-" while starting a negative value, into the contract amount, cost amount or third-party cost field throws instead of being treated as no value. For the water-transport and highway testing project, a contract amount exactly equal to the taxed third-party cost makes the margin calculation crash. The form should stay usable in all of these cases and show a sensible margin.

When a customer is picked, the selection handler loads the contact list. It then calls the customer endpoint and copies wTM_CUSTOMVM.Data.Entity.CustomClass into the model. After that it calls GetCustomArea and copies temp.Data.AreaId. Nothing checks whether Data came back. When the user returns to "请选择", item.Value no longer names a real customer, so the lookups probably yield no data, and dereferencing Data throws a NullReferenceException. The fix is to read both values with null-conditional access. The class and area then fall to null, and the field visibly stops showing the old customer's category.

The three amount handlers all follow one pattern. They check the text with string.IsNullOrEmpty and then call decimal.Parse. Any non-empty text that is not a number gets past the check, and decimal.Parse throws. A bare "-" is the obvious case, because users type it as the first character of a negative number. I'll switch the check to decimal.TryParse. Parsed input is used, and anything unparsable takes the same else branch that empty input takes today. This is better than wrapping Parse in a try/catch, which would be a second path for the same outcome. It also keeps one rule in force: no usable number means no value.

The margin for the project with id 42fcebe8-… divides by ContractAmount minus DsfCostAmount times 1.06. When those two are equal, the divisor is zero. Unlike double, decimal division throws on a zero divisor. I'll add ContractAmount != DsfCostAmount * VatRateValue to the guard that already requires a positive amount and non-negative costs. That way the equal case falls to whatever the guard's other path does, instead of computing anything. Decimal equality compares by value, so 10000 × 1.06 matches a typed 10600 even though their scales differ. A null DsfCostAmount is already excluded by the >= 0 check before the new comparison is reached. The same guard appears in every handler that recomputes the margin: contract amount, cost amount, third-party cost, and probably the project-change handler as well. All of them need the identical condition, or switching projects would bring the crash back.

The edit page has its own copies of the customer, amount and margin handlers with the same flaws. Its initial load also assigns rv.Data straight into Model. Those places need the same treatment, and keeping the existing Model when the load returns nothing seems reasonable there. The upload path also needs a look, because a failed upload currently tries to read a JSON id from an error response.

The tests should pin down several things. Choosing "请选择" after a customer must leave the customer-class field without the old value. Typing "-" into the amount or cost fields must leave the page alive and show the margin that follows from treating the field as empty. The create case for 工程质量服务 with a cost of "-" should give 100%. For the testing project with amount 10600 and third-party cost 10000, the margin should read 0.00% instead of throwing.

On the edit page, a test should start from an existing contract for that project, type 10600, and see 0.00%. It should then switch to another project and see a real margin, and switch back to see 0.00% again. This exercises the guard in the project-change path too. To make the upload failure reproducible, the test harness needs a way to make chosen endpoints answer 500.